PDMP report uploads have three problems. When the working folder falls back to the root of C:, the cleanup step deletes every file sitting in C:\, which is far too destructive. The WinSCP upload can hang because its output is only read after the process exits, and on failure the error shown may not carry WinSCP's messages. The FTP upload always drops the file in the server's root rather than the PDMP upload directory configured for the account. The goal: cleanup never touches C:\, SFTP uploads finish and report errors reliably, and FTP uploads land in the configured folder.

The cleanup clears `pdmpdirectory` so the folder opened in manual mode holds only this run's file. The comment even admits that in the C:\ fallback it wipes files in the root of C:. I'll guard the `foreach` over `infoD.GetFiles()` so it is skipped when `pdmpdirectory` equals `ClsGeneral.LocalPath(@"C:\")`. That compares against the same normalised form the fallback probably uses to build the path. I still need to confirm that fallback really produces an identical string, since a missing trailing slash or a case difference would slip past a plain `!=`. Outside the fallback, clearing behaves as before.

In the WinSCP path, stdout is redirected but only read inside the failure branch, after the spin-wait on `HasExited`. If WinSCP writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. That is a deadlock on the UI thread. Reading `StandardOutput.ReadToEnd()` into `Output` right after closing stdin drains the pipe until WinSCP closes it, so the wait loop afterwards has little left to do. The failure dialog then uses `Output`. Reading asynchronously is an alternative, but the code is already synchronous and single-purpose, so a plain full read is enough. The exit-code check stays as it is.

For plain FTP, the request URI is `FTPAddress + "//" + FileName`, ignoring any target directory. I'll read `PDMPUploadDir` from `dtFTP` and trim whitespace and slashes before inserting it. I need to check that the query filling `dtFTP` actually selects that column, or the indexer will throw. If the value is blank, the path gets an extra slash before the file name, so I should confirm the server still treats that as the root. Tests should cover: C:\ fallback leaves files in place, a normal folder is still cleared, a large WinSCP output completes without hanging and appears in the failure message, and FTP uploads go to the configured directory.